When the Union Station screen opens, the fragment container ends up holding two schedule fragments, so the platform departures are loaded twice. Each switch between the "Union Platforms" and "Service Status" tabs then stacks yet another fragment on top. The container should always hold exactly one fragment, the one for the current tab, and opening the screen should query departures only once.

Today each tab's selection handler calls ft.Add on fragmentContainer, and after both tabs are added, OnCreate adds one more UnionPlatformFragment of its own. Adding the first tab to the ActionBar selects it at once, which fires its handler. The result is two UnionPlatformFragments on startup, and a departures query runs for each. Because the handlers use Add rather than Replace, every later tab switch piles a fresh fragment over the old ones.

I'll switch both handlers to ft.Replace so selecting a tab swaps out whatever is in the container. For startup I'll keep the explicit add but guard it on ActionBar.SelectedTab being null. If the first tab has already selected itself and added its fragment, the guard skips the extra add. On a platform or setup where no tab gets selected automatically, the screen still shows the platforms fragment. I'll add a short comment there explaining why the guard exists. The test should check three things: fragmentContainer has exactly one child after launch, after switching to the service tab, and after switching back. It should also check that exactly one "?stopid=UN&uid=" query is sent on open.